Excel export derives cell fill colors for solid and hatch brushes with its own inline logic, separate from how brush colors are worked out elsewhere in the Excel graphics output. The two can drift apart. Fill colors should come from one consistent brush-to-color rule.

GetBrushPattern currently checks for SolidBrush and HatchBrush in two separate blocks. Each builds a solid Pattern. For a solid brush it converts sb.Color. For a hatch brush it converts the average of the background and foreground colors via GetAvgColor. Any other brush type leaves the Fill without a PatternFill. This repeats the "which color does this brush stand for" decision inside the fill code. Any change to that rule, such as how hatches are averaged, has to be made here and in every other place that resolves a brush color.

I'll merge the two branches into one check for either type. That branch takes its foreground color from a single helper that resolves a brush to an already-converted Excel color, so the separate Convert call goes away. Keeping the type check in place, rather than handing every brush to the helper, preserves the current behavior for gradient and texture brushes: they still get no pattern fill. I still need to confirm the helper averages hatch colors the same way GetAvgColor did. A test should check that a solid brush yields its exact color, a hatch brush yields the blended color, and other brushes leave PatternFill unset.